The sneaker-spawning code in GameManager carries needless noise: a redundant cast on the instantiated prefab and a throwaway local for its transform. Similar leftover temporaries and unused variables clutter other scripts. The code should read plainly and behave exactly as it does now.

Right now the spawn code casts the result of Instantiate on sneakers[CurSneakerIndex] to GameObject, copies obj.transform into a local, and then uses that local both to set CameraController's target and to reset the position to StayPosition. If sneakers is a GameObject array, which the cast suggests, the generic Instantiate already returns GameObject, so the cast adds nothing. The transform local is used only twice, so reading obj.transform directly is clearer. I'm not adding any bounds check on CurSneakerIndex. The existing comment says it must be in range, and that contract stays the same.

The same cleanup applies to the loops in LevelGeneratorHelper, GiftBox, Block and ShopManager. Each copies i into a temporary such as a, id, index or temp, but nothing captures it in a closure, so using i directly is equivalent. The unused effect variable in Shoes can also go. None of this should change behavior. A quick play-through should confirm three things: the camera still follows the spawned sneaker, blocks still recycle, and locked-sneaker lists still fill the same way.